The connectivity status updater is named as if it were asynchronous, but it is a plain synchronous void method that returns no task. The misleading suffix invites callers to expect awaitable behaviour. The method should carry a name that matches what it actually does.

The private method UpdateConnectivityStatusAsync returns void and, from its opening lines, calls GetWifiConnectivityStatus and GetEthernetConnectivityStatus directly, with nothing awaited. It is called from two places: CreateConnectivityStatusCheck, right after subscribing NetworkStatusChanged to NetworkAddressChanged, and the NetworkStatusChanged handler itself, which logs "Network status changed." first. The "Async" suffix conventionally means the method returns an awaitable, so the name misleads anyone reading these call sites into thinking the work runs in the background. Making the method truly async is not needed to fix that, and it would turn a void call into fire-and-forget work inside an event handler.

I rename it to UpdateConnectivityStatus and update both call sites. Behaviour stays the same. Because the method is private, other files probably need no edits, though a search for the old name, including any reflection or string use, is still worth a look. Existing tests of connectivity status should pass unchanged, with no new test required.